The server time offset is computed wrong. The server time is taken as raw DateTime ticks, in 100 ns units since year 1, and subtracted from local time in Unix milliseconds. The result is a huge meaningless offset. Both sides should use the same units, so the offset reflects the real clock difference.

At present, serverTimeMillis is set straight to serverTime.Ticks. Ticks count 100 ns steps since year 1. The local side of the timeOffset expression already converts DateTime.Now.Ticks to milliseconds since 1970: it subtracts 621355968000000000 and divides by TimeSpan.TicksPerMillisecond. Subtracting a tick count from a millisecond count gives a large negative number with no meaning, and the old comment even admits the units differ. Anything that adjusts times by timeOffset is probably skewed badly.

The simplest fix is to apply the same conversion to the server value that the local side already uses. That keeps both operands symmetric. I could instead subtract the two DateTimes and take TotalMilliseconds, but matching the existing expression keeps the change small. One caveat remains. DateTime.Now is local time, and parseDateTime may return UTC or an unspecified kind, so a timezone gap could still show up in the offset. That needs checking separately. A test should parse a server time equal to the current local time and expect an offset near zero.